The end-to-end tournament test taps Play and then just waits up to 120 seconds for the results screen. Nothing answers the questions, so the round only ends if it plays itself out or times out. The test should play the match the way a player would, answering each category of each round, so that reaching results and the posted score come from real play.

Right now, after tapping PreviewListScreen/PlayButton, the test calls RunUntil and waits for an active ResultsView that is not transitioning. It never touches the question UI, so it depends on the match ending without any input. I want the test to drive the game inside that same polling predicate. On each tick, if a QuestionsPanel exists, its skipButton is interactable and the AnswerField's InputField is empty, the player types a word and taps "Key GO". The predicate then still returns true only once the results view is settled. Keeping the answering inside the wait loop handles any number of rounds and categories without hard-coding a count.

The word has to be typeable but must fit no category. So I start it with the first of the model's enabled letters, from MatchManager.Instance.currentGameModel.GetEnabledLetters(), and add "QQQ". Then Type should succeed, and the answer is wrong every time. Checking for empty text stops a second answer going in while the last is pending. I only tap GO when Type returns true. The 120-second limit and the later ranking checks stay unchanged.